The About dialog decides its caption with a Visual Basic runtime string-comparison helper and imports Microsoft.VisualBasic only for that. Please make this check plain, idiomatic C# and drop those imports from the file. The caption behaviour must not change.

The load handler sets the caption to "About" plus the assembly title when the title is non-empty. Otherwise it uses the assembly name without its extension. The emptiness test goes through Operators.CompareString against "" with a binary comparison. That helper treats a null string the same as an empty one, so a null title currently takes the fallback branch. A plain equality check with "" would let null fall into the first branch and produce "About " with nothing after it. string.IsNullOrEmpty keeps the null-equals-empty behaviour, so I'll use that rather than comparing with "".

Once that call is gone, neither Microsoft.VisualBasic using is needed here, and I'll remove both. Whether other files still reference that assembly is a separate question I'd check before touching project references. I'll also inline the temporary arg into the string.Format call. A test should cover a null title, an empty title and a real title, and check the caption in each case.